Creating an album without choosing a cover photo should still give a working album. Today, photos posted to such an album through the uploader probably do not show up, because nothing sets up the album's storage. Every album should accept photos, with or without a cover.

Right now `AlbumCreate` calls `AlbumCreateBySP`, then `UploadImage` for the cover, then `UpdateAlbumThumbmail`. My guess is that the album's folder only comes into being as a side effect of saving a cover image. If the user skips `fulPhoto`, the folder is never made, and the later photo upload on `AlbumPhoto.aspx` has nowhere to write. I'll create the folder explicitly with `_album.CreateAlbumFolder` as soon as a valid album id comes back, before the cover is handled. I could instead make the photo page create the folder when it first needs it. I'd rather every album have its folder from the start, so any other page that assumes the folder exists also keeps working.

I still need to check that `CreateAlbumFolder` is harmless when `UploadImage` also touches the same folder. I also need to check how `UploadImage` behaves when no file is posted. The existing uploader test should drop the cover file, so it pins down this path: an album created with only a title gets photos posted, they show in the album, and they can be deleted.